The slot 155 code that derives from the N-ways regular spin animation component passes a free spins sound into its no-win auto spin lines. The N-ways base offers no such sound, as the no-win-lines component does, so that slot cannot build. The base should provide it.

MultiEngineNWaysRegularSpinAnimationComponent extends MultiEngineRegularSpinAnimationComponent. It only overrides CreateLineAnimation to build a RegularSpinLineAction from the reel engine, view reels and win lines, and it has no sound member of its own. Slot 155 probably expects the same free spins sound member that NoWinLinesRegularSpinAnimationComponent has when it builds its no-win auto spin lines. With the N-ways base, that reference has nothing to point to.

I could move slot 155 onto the no-win-lines base, but that would swap its N-ways line animation for different behaviour. Copying a sound into the derived slot would split the pattern. So I add a protected SoundPlayerNode field here. Nothing sets it, which matches the no-win-lines component, so it stays null unless a subclass assigns it. Whatever consumes the sound in the no-win line action still needs a look to confirm it handles null. A test should build slot 155, run a no-win auto spin with the sound unset, and check that the existing N-ways line animation does not change.